The PCM parameter's "Select PCM File..." menu item does not read the chosen file. It filters for ".pcm" files, and whatever the user picks, it puts back a fixed dummy PCMRawData object. Downstream components therefore never see the real audio. Choosing a 16-bit WAV in that dialog should give that file's sample rate, channel count, bit depth and normalised interleaved samples. A value that is not PCM data should still be reported as "Invalid PCM Data."

SelectPCMFile in the PCM parameter currently asks OSHelper.SelectFile for ".pcm" files. It then ignores the returned path and wraps a hard-coded PCMRawData in a GH_ObjectWrapper. The placeholder comment says as much. A raw .pcm file has no header, so there would be no sample rate or channel count to read from it anyway. Pointing the dialog at ".wav" and handing the path to PCMParserHelper.ParsePCMFromWav lets the header supply the format, with the samples kept interleaved. I'm reusing the existing parser rather than writing a new reader in the parameter.

The existing test for the WAV parameter writes 44 zero bytes. That is no valid WAV, so it can't feed a parser. I'll add a shared WriteWav(name, sampleRate, channels, samples) in Host that uses NAudio's WaveFileWriter with 16-bit samples. That clashes with the sine-writing helper in the audio tests, so that one gets renamed to WriteSineWav. The WAV-parameter test switches to the new helper too.

The new test selects a mono 8000 Hz file holding 16384 and -8192. It checks that the format comes back as (8000, 1, 16) and the samples as 0.5 and -0.25, which pins both the header read and the division by 32768. It also checks that the parameter reports no error. It then adds a wrapper around a plain string and re-solves, expecting "Invalid PCM Data." so the type check still holds. A stereo case belongs in the parser tests, where I'll check that ParsePCMFromWav keeps samples interleaved while the WAV parser splits channels. The parameter's behaviour when the user cancels should stay the same, since the empty-path guard remains.